The wait panel can't restore the window when a long operation ends. It hides itself and then needs to re-enable the working panels, but Form1 only declares a delegate for that, with no routine behind it. The wait panel's own controls must stay enabled, and calls from background threads must work.

Form1 already declares enableMeDelegate, taking a Boolean and a Control, but nothing implements it. The new WaitPanel module's disposeWait calls My.Forms.Form1.enableMe(abilita) with no control. So I need a public enableMe on Form1 that matches the delegate. It takes an optional src that defaults to Nothing. Long operations may run off the UI thread, so when InvokeRequired is true it marshals itself back through Me.Invoke with the same delegate.

When no src is given, I toggle only Panel2 and PanelConf, not the whole form. Setting Me.Enabled would also grey out PanelPWP and its ButtonPWP_stop, and the user needs that button while work runs. When a src is passed, only that control changes. I should check that Panel2 and PanelConf really cover every working area. A test should confirm PanelPWP stays enabled after enableMe(False), and that a call from a worker thread goes through without a cross-thread exception.